The converter client has several rough edges in argument handling and input reading. If "-t" or "-a" is the last argument, the program crashes instead of reporting a usage problem. Leftover, unrecognised parameters print a warning, but the run still goes ahead as if nothing were wrong. A Shift_JIS file is only reread correctly when its declaration is written in lowercase. In pipe mode, the user dictionary is silently dropped from the output. Input readers are also left open. Each of these cases should either be handled properly or fail clearly.

Right now the code finds "-t" or "-a", removes the flag, and then reads argList[pos] on the assumption that a value follows. When the flag is the final argument, that index is past the end and the program throws. I'll guard on pos + 1 < argList.Count. An unmatched flag then stays in argList and ends up in the "unused params remaind" check. That check only prints today, so I'll also set error = true there, which turns a stray or incomplete argument into a real error. The existing error handling still needs a check to confirm the flag stops the run the way other parameter errors do.

On reading, the first StreamReader is never closed. When the Shift_JIS check passes, r is replaced by a new reader, so the first one is left dangling. I'll close each reader right after ReadToEnd. The detection uses a case-sensitive Contains on encoding="shift_jis", so a declaration like "Shift_JIS" falls through and is decoded wrongly. An ordinal ignore-case comparison fixes that, and the test should cover both spellings.

SplitUserDic always replaces inputStr with the stripped body. The dictionary is only written out to imgStr when not in pipe mode, so in pipe mode it simply disappears. I'd rather keep it in the document than lose it. The assignment moves inside the !pipeMode branch. The pipe-mode tests should then expect the UserDic element in both the imlx and cio outputs, with still only one file in the directory. I assume the conversion itself passes the UserDic element through, and the updated test expectations would confirm that.